The project open/close dialog refers to a dual-list frame type, CxObjectDualListFrame, that probably no longer resolves in the console's namespace, which keeps the dialog from building. The dialog should build again and still let users move projects between its two lists.

The dialog declares ucProjectList as CxObjectDualListFrame, and InitializeComponent creates it through the fully qualified DalvoTra.WinGuiConsole.CxObjectDualListFrame. The frame the console probably provides is CxDualListFrame in that same namespace. I will retype the field and change the constructor call to match, because the designer code needs both to agree. The ImageList, the resource manager and the buttons do not need to change.

I could bring back a CxObjectDualListFrame class as a thin subclass or alias. I don't want that, because it would keep two names for one control. I still need to check that CxDualListFrame has every property, event and method that the rest of InitializeComponent and the dialog's code use on ucProjectList, such as image list wiring and list filling, and adjust any calls that differ. A check should confirm that the dialog opens, shows the projects with their icons, and that Ok returns the projects the user chose.